Sprite animations and storyboards give different names to the same play-once-and-stop behaviour: a sprite animation calls it Single, while the storyboard's clamp-and-finish branch checks None. This is confusing and easy to get wrong. I want both to use `AnimationMode.Once`. Drawing an animation with a rotation and scale also makes the caller spell out sprite effects and layer depth even when they want the usual values. Those two arguments should be optional.

In the sprite animation update, the `AnimationMode.Single` branch handles an index that has run below zero. It sets `FrameIndex` to 0 and `FrameTime` to 0, then marks the state `Finished`, and the comment tells callers to Reset before Play. The storyboard does the same clamp-and-finish thing under `AnimationMode.None`. That reads as "no animation mode", not "play once". I am giving the behaviour one name, `Once`, in both places and fixing the comment to match. The enum itself probably needs the member renamed or added, and `None` may still be wanted for something else. I need to check the enum and every other use of `Single` and `None` before deciding whether either stays. Content or serialized data that stores the mode by name probably needs a look too. The behaviour of the branch stays the same; only the name changes.

For drawing, the two `Draw` overloads that take rotation and scale, one with a `Color` and one without, currently require `effects` and `layerDepth`. I am giving them defaults of `SpriteEffects.None` and 0.0f. The other option is to add more overloads, but defaults keep the surface smaller. I still need to check that no existing shorter overload now clashes with these signatures. A test should cover two things. First, a Once animation that runs past its end finishes with `FrameIndex` clamped and stops advancing. Second, calls that leave out effects and depth compile and draw with no effects at depth 0.